The helpers in RenderState that build the blend and sampler states name their local `X`, which tells a reader nothing. Other files have the same problem with names like `blackbox` and `_Temp`. Local variables should say what they hold, so the render setup reads clearly and is easier to maintain.

`MyBlend` makes a `BlendState`. It sets the color source to `SourceAlpha` and the color destination to `One`, copies both into the alpha source and destination, and returns the state. `MyClamp` makes a `SamplerState` with `AddressU`, `AddressV` and `AddressW` set to `Clamp`. Both hold their object in a local called `X`. Nothing is broken. The name just hides what the object is, and the capital letter looks like a type or a field. I'm renaming the locals to `blend` and `sampler`, which matches the kind of object each method returns. I'm not switching to object initializers or touching the method names. Changing the names is all that's needed, and keeping the assignment order means the alpha fields still copy from the color fields after those are set.

The values and return types stay exactly as they are. The same clean-up applies elsewhere: `blackbox` becomes `memoryKB` in the memory readout, and `_Temp` becomes `sound` in the audio update loop. A test, if one exists, only needs to confirm that each helper still returns the same blend factors and clamp modes.